The betfairTabPage class no longer compiles. Several of its controls and fields, such as masterTopPanel, closeMenuItem, totalMatchedLabel, toolStrp and selectMarketClose, are declared in more than one of its partial files, and VB rejects the duplicate member declarations. Each member should be declared exactly once so the tab page builds and its event handlers keep working.

This partial file of betfairTabPage declares a set of controls as WithEvents fields: the master top panels, closeMenuItem, totalMatchedLabel, pricesHeaderPanel, the toolstrip and its two my-bets buttons, and selectMarketClose. Other partial files of the class are being trimmed the same way, for example quickPickList, gridInterface, pricesPanel and the marketInPlay property. These members are probably also declared in another part of the class, likely the one that builds the controls. VB treats a member declared twice across partial files as a compile error. So I drop this file's copies and leave one declaration per member. I keep ctxMenu, refreshBetsObj, leftPanel and the other fields that are declared only here.

The risk lies in the Handles clauses. Any handler that names one of these controls needs the surviving declaration to be WithEvents too, with a compatible type. Before deleting each entry I still need to check that, along with its Public or Private access, since other classes such as Main may reach fields like closeMenuItem or masterTopPanel. The check that matters is that the project builds cleanly, with no duplicate-member or missing-WithEvents errors, and that clicking these controls still reaches their handlers.